The engine tests that act as the page (invoking constructors, calling methods on proxies, waiting for the program's answer) each carry their own private copy of the same plumbing. PrintTests has its own key lookup, its own call and send helpers and its own callback counter, and AseScriptTests keeps a separate counter for the same kind of work. The proxy key constant is also repeated in the shared fixture. These copies can drift apart, and every new engine test has to paste them again. The tests should share one page-messaging facility that every engine test can use.

PrintTests talks to the engine the way the page does. Send stamps a JsMessage with a CallbackId built as "print-" plus an incremented static counter, hands it to engine.Page.Invoke, and then polls engine.Scripts under a lock. It checks up to 600 times with 50 ms delays between checks, looking for a script that starts with the setSuccess or setError prefix for that id. An error script is thrown as InvalidOperationException. A success script has its JSON payload sliced out, parsed and cloned. If nothing arrives it throws TimeoutException. Call wraps Send for InvokeMethod and serializes the parameters. Key reads the "ProxyInstanceKey:BEEBF0A0-…" property. AseScriptTests calls the same Send, Call and Key names and has its own _callbackId, so it probably keeps its own copy of these helpers. EngineFixture also hard-codes the same property name inside its proxy-resolving method.

The root issue is duplication. The helpers depend only on the fixture's Page and Scripts, so they belong on EngineFixture, which every test class in EngineCollection already receives through its constructor. I am moving Key, Call and Send onto the fixture as public members. The fixture's own lookup will then call Key too, which leaves the property name written in one place.

I could instead put a base class or a static helper class under the test classes. The fixture already owns Page, Scripts and the container, though, and the tests already take it as a primary-constructor parameter. Putting the helpers there means no inheritance and no passing state around. At each call site the test writes engine.Send, engine.Call or engine.Key, and the test bodies otherwise stay as they are. PrintTests keeps WaitForCallback, Offset and its button helper locally, because those are specific to printing.

The callback ids need care. Each class currently has its own static counter, so two classes could both produce the same id once their prefixes match. Send matches replies by prefix across the single shared Scripts list. A duplicated id would therefore let one test pick up another test's reply. A single counter on the fixture removes that risk. I am changing the prefix from "print-" to "page-" because the ids no longer belong to printing. The fixture's other method looks up its answer with Single on any set call containing the id. That method uses its own ids, so it needs a look to make sure its ids cannot collide with "page-" ids. The collection probably runs its tests one after another, but sharing the counter makes ordering irrelevant. The _callbackId field on the fixture must exist or be added alongside the new members.

AseScriptTests drops its private counter and switches its calls to engine.Call, engine.Send and engine.Key. Any other engine test that has pasted similar helpers should be moved over the same way. Because Send is only relocated, the timeout budget and the behaviour of converting an error into an exception stay identical.

No new test is needed, since this is a refactor of test infrastructure. The existing tests must pass unchanged: the print round trip that writes the PDF, the tiling offsets, and the script editor's save and reload. Together they exercise constructor invocation, method calls and proxy key extraction through the shared helpers. If I want extra assurance, running both classes in one session shows that the shared counter hands out distinct ids and that no answer is taken by the wrong caller.